If a task is stopped and started again before its previous run has had a chance to end, the old run comes back to life. Two runs then drive the same coroutine, and the finished callback can fire for a run that was replaced. Restarting should cleanly supersede any earlier run.

Right now Start sets m_Running and launches CallWrapper, which loops while m_Running is true and then calls onFinished. Stop probably just clears m_Running, so the old wrapper only notices on its next resume. If Start is called again first, m_Running is true again and the stale wrapper keeps going. It advances the shared m_Coroutine alongside the new wrapper, and when one of them ends it invokes onFinished on behalf of the other. What is missing is any way for a wrapper to know which run it belongs to.

I'll give each run an id: Start increments m_RunId and passes the value into CallWrapper. The loop keeps going only while the task is running and the id is still current, and onFinished is skipped for an outdated id. A plain stop with no restart leaves the id unchanged, so onFinished still fires there as before. I could instead keep the handle from StartCoroutine and stop it explicitly, but that ties correctness to the controller's stop behaviour, while an id check is self-contained. A test should stop and restart within one frame, then check that the enumerator is advanced only by the new run and that onFinished fires once.